Our query-string navigation helper on NavigationManager uses different parameter names from the framework's own NavigateTo. The target address is called baseUri instead of uri, and the full-reload switch is called forceReload instead of forceLoad. Anyone moving between the two methods has to remember two vocabularies for the same idea, and named arguments cannot be carried from one call to the other. The helper should use the framework's names, uri and forceLoad. Every caller should still navigate exactly as it does today, with full reloads happening for the same pages as now.

The cloud storage accounts page calls NavigationManager.NavigateToWithQueryString from several places: the storage-server switch in the create flow, the type check in OnSave, the row double-click handler, the help link, and the password/connect branch. Each call passes the absolute address from BaseAddressProvider.ToAbsoluteUri and a named boolean, currently written as forceReload. Amazon S3 compatible pages get false, so they navigate inside the app. ObnoLor create and details pages, the help article, EnterPassword and Connect get true, so they do a full page load. The comments in the file describe the same split.

The helper's parameter names do not match Blazor's NavigationManager.NavigateTo, which uses uri and forceLoad. I'm renaming the helper's parameters to those names so the two read the same. Once that happens, every caller that names these arguments has to follow, because C# binds named arguments by name. A stale forceReload: or baseUri: would stop the build. It would not quietly change behaviour.

I could instead keep the old names alive through a second overload, but I don't want to. With optional parameters, two overloads that differ only in parameter names cannot both be declared, because C# tells overloads apart by parameter types, not names. Two spellings would also keep the inconsistency I'm trying to remove. A straight rename with every caller updated is cleaner. Keeping the arguments named, rather than switching to positional booleans, also matters. A bare true or false at these call sites would hide which pages force a reload, and that split is exactly what the comments document.

The values must not change. In this file each call keeps its current boolean: false for the two Amazon S3 compatible destinations, and true for the ObnoLor create and details pages, the help article, EnterPassword and Connect. The addresses, the DisplayType string comparisons and the ODataTypeToCloudStorageAccountTypeMap checks stay the same, and so do the default branches that handle unknown types. On the storage servers page, the delete flow passes the address by name and the query collection positionally. After the rename it passes uri: in the first position, followed by the NameValueCollection carrying NotifyStorageServerDeletedSuccessfully. A non-trailing named argument is legal there because it stays in its own position, so that call compiles unchanged apart from the name.

Other callers of the helper elsewhere in the project probably use the same named arguments, so I need to search for forceReload: and baseUri: across the whole solution and update each one. Calls that pass these arguments by position need no edit. I also want to look through the helper's own body and its XML doc comments so nothing still refers to the old names. If the helper sits in a library that other projects consume, those consumers need the same check.

The build is the main guard here, since any missed named argument fails to compile. Beyond that, a test should confirm that the helper still passes forceLoad through to the underlying NavigateTo and still appends the query collection. A fake NavigationManager that records the uri and forceLoad it receives would do. For this page, tests should check two things. First, an Amazon S3 compatible row navigates to the AmazonS3CompatibleCloudStorageAccount route without a forced load. Second, an ObnoLor row forces a load to CloudStorageAccounts/Details, so the reload split survives the rename.